Lucky numbers from `Mobluck.GetLuckyNum` go wrong on phones set to a language whose decimal separator is a comma, such as French. The call should return the same numbers for a sign and date whatever the phone's culture, so French users get the same results as everyone else.

When computing lucky numbers, the model reads the date's timezone offset with `ToString("zzz")` and replaces the colon with a dot. It then calls `Double.Parse` on the result with no culture given. Under fr-FR, the current culture expects a comma as the decimal separator. So "+05.30" probably either throws or parses to the wrong value, and the east/west choice and every later calculation go wrong. The offset text always uses a dot, so the right fix is to parse it with `CultureInfo.InvariantCulture`. Changing the current culture instead would leak into the rest of the app. Other culture-sensitive parses in that model probably need a look too.

The test should pin this down. In the existing test, after the numbers for "aries" and the date are computed under the default culture, I switch `CultureInfo.CurrentCulture` to fr-FR. I then assert that `GetLuckyNum` returns exactly the same string. I restore the culture in a finally block so a failure does not affect other tests. The test file may need a `System.Globalization` import.